In the test-policy flow diagram, connector lines that detour around crossed cells misbehave in two cases. If the start cell holds no shape, drawing the detour throws a null reference. If a segment runs leftward or upward, cells it passes through go undetected, so lines get drawn straight through shapes. Connectors should route correctly whatever the start cell holds and whichever direction a segment runs. A diagram should never crash or draw lines over shapes when it is laid out differently.

When there are crossed cells, the routing code computes entryY from Start.Bounds combined with Start.Shape.Size and Start.Shape.RightAnchor. The comment there already admits that this branch needs a shape in the start cell. An empty start cell therefore dereferences null. I do not want to skip the detour entirely, because the crossed cells still need avoiding. The natural fallback is startPoint.Y, the height the line already leaves at, so the detour enters at that height. I will rewrite the comment to describe this fallback rather than the old precondition. The rest of the detour logic stays the same.

The second problem is in GetIntersectingCells(PointF, PointF). It builds the rectangle as start plus (end minus start) plus 0.1. For a segment running left or up, the width or height goes negative. The rectangle overload then probably finds no intersection, so the crossed cells are missed. I could swap the points before the call, but normalising inside the helper fixes every caller at once. The rectangle will use the minimum X and Y as its origin and the absolute differences as its size. The 0.1 padding stays, so a segment lying exactly on a cell's left or top edge still counts, and purely horizontal or vertical segments keep a nonzero extent.

Tests should cover the following. A path whose start cell holds no shape but which crosses cells should route without throwing and enter at startPoint.Y. Segments running right-to-left and bottom-to-top should return the same cells as the same segments reversed. A segment lying on a cell's top or left edge should still report that cell.